Calls through the hand-declared IPXC_Document interface hit the wrong methods of the PDF SDK. Reading Pages or calling Close lands on unrelated members, which gives wrong results or crashes instead of returning the document's pages or closing it. Both members should reach the intended SDK methods, while the interface still declares only what this library uses.

IPXC_Document is a ComImport, TypeIdentifier interface that declares only the Pages getter and Close. The comment says calls go through the SDK's vtable, and the vtable slot comes from declaration order, not from DispId. So Pages, declared first, takes the first slot and Close the second. The DispIds show where they belong: 1610743810 is 0x60020002, so Pages is at slot 2, and 1610743855 is 0x6002002F, so Close is at slot 47. Every call therefore goes to a different SDK method.

I could declare the full SDK interface, but that is a lot of signatures this library never uses. Late binding through IDispatch would avoid the ordering problem but drops the typed vtable calls the code is built on. Instead I fill the gaps with parameterless void placeholders: two before Pages and slots 3 through 46 between Pages and Close. Their signatures don't matter because nothing calls them; they only reserve slots. I'll update the comment to explain the DispId-to-slot mapping. The other declared interfaces, such as IPXC_Pages, probably have the same problem and still need a look. A test should open a document, read Pages and get a usable collection, then call Close without an error.